ConstructCard_2000 sets the first byte of the caller's buffer and returns a length, but the card record it builds never reaches the caller. Callers get a buffer with nothing after the leading marker. The record should land in bReturn, and small buffers should still work without errors.

Right now ConstructCard_2000 writes 1 into bReturn[0] and fills a local numArray with the card fields, ending with nCards.status. It advances inputOffset as it goes, adds that offset to num2 and returns the total. The local buffer is then discarded, so the returned length describes bytes that bReturn never receives. The fix is to copy numArray into bReturn starting at index 1, right after the marker byte. I do it after the last field is written, so inputOffset holds the full record length. I use Array.Copy rather than handing bReturn to the field writers directly. That keeps the existing building logic untouched.

The doc comment only promises that bReturn holds at least one byte. So I bound the copy with Math.Min(inputOffset, bReturn.Length - 1). A one-byte buffer copies nothing, and a short buffer gets a truncated record instead of an exception. The return value stays as it is. I'll update the summary to describe the copy.

A test should check three things. With a large enough buffer, bReturn from index 1 matches the built record. A one-byte or short buffer must not throw. The return value must not change.